The decimal-places setting on ExportController is called DefaultStepCount. That name reads like a step or level count, not the number of decimals that weights, volumes, dimensions, Z levels, distances and angles are rounded to. Give it a name that says what it controls, so readers don't mistake it for one of the step-level settings.

ExportController defines a public static int DefaultStepCount set to 3. Every caller passes it as the digits argument to Math.Round: part and surface weight and volume, BaseProperties dimensions, layer Z levels in AssemblyExporter, segment lengths, angles and min coordinates. So it is really a rounding precision. The "StepCount" name clashes with the real level settings (FirstStepCount, SecondStepCount and so on) that the form fills from combo indices, and that clash invites confusion. I'll rename it to RoundingDigits and leave the value of 3 alone, so rounding behaves exactly as before.

The rename has to reach every Math.Round call site and the comments that mention the old name, including the note here that SetVolumeAndWeight later overwrites the values unrounded. Other files probably use it too, so a project-wide search is needed for anything still on the old name, or the build breaks. Since behaviour doesn't change, a test only needs to pin that values still round to three decimals, for example a volume of 2,500,000,000 mm³ coming out as 2.5.